The Raben enums (HMD delivery windows, FIX and NextDay services, label formats) are being renamed to one consistent convention shared with the other carrier integrations. For example, the "no service" value becomes Brak, and FIX, ND and label values get names like Fix08, Nd10 and List1. The Raben converter still refers to the old member names, so it no longer matches the enums. It needs to use the new names. Every FIX, NextDay, HMD and label-format value must produce exactly the same service code or document type as it does today.

Today the converter compares `DoreczenieDoPrywatnejHmd`, `DoreczenieOGodzinieFix` and `NextDay` against `BRAK_USLUGI` and then switches on upper-case members such as `FIX10`, `FIX10_PIATEK`, `ND08` and `A6`/`OPD1`/`OPD4`. The validator refers to the same FIX enum through different names (`DowolnaGodzina`, `Do08`, `Do10`), so the project currently names these values in more than one way. The enums are moving to a single naming scheme, and this converter has to follow it or it stops building against them.

The risk is in the mapping, not the syntax. The old names encode meaning differently from the new ones. `FIX10` is the "any hour" FIX that emits the plain "FIX" service, and it becomes `Fix`. `FIX10_PIATEK` becomes `Fix10` and still emits "FIX10". `FIX12_PIATEK` becomes `Fix12` and emits "FIX12". `FIX08` becomes `Fix08`. A careless rename that maps `FIX10` to `Fix10` would quietly send "FIX10" for what used to be plain "FIX". The validator's `Fix` case accepts any hour as long as both ends are set, which confirms that `Fix` is the "any hour" value. For labels, `A6` becomes `Etykieta` (LABELS), `OPD1` becomes `List1` (WAYBILL1) and `OPD4` becomes `List4` (WAYBILL4). The NextDay values only change case, from `ND08` to `Nd08` and so on up to `Nd16`.

I could keep the old members as obsolete aliases with the same underlying values, so this file would not need touching. I'm not doing that, because two names per value is exactly the inconsistency the rename removes. Aliases would also make `ToString()` and debugger output ambiguous. Updating the references directly keeps one name per value.

Edge cases matter because the FIX and NextDay switches have no default. A value with no matching case adds no service and raises no error, so a wrong mapping would not fail loudly. The label-format switch does throw "Brak mapowania formatu etykiety" for an unmapped value, so mistakes there surface at once. The HMD note in the header section and the HMD service in `GetWarunkiPrzewozu` come from the same condition. Both must change to `Brak` together, or a shipment could get the note without the service, or the reverse.

Beyond this file, the validator and the other carrier integrations shown are already moving to the new names. The enum definitions themselves probably need a look to confirm the numeric values stay unchanged. If any of these enums are persisted or serialized by name, for instance through `ToString()` as the Suus incoterms field does, a rename would change stored or sent text. That needs checking for the Raben enums before I rely on the rename being purely cosmetic.

Tests should pin down the full mapping. Each `UslugaFixRaben` value should yield its current service code ("FIX", "FIX08", "FIX10", "FIX12"). Each `UslugaNdRaben` value should yield "ND08" through "ND16". `Brak` should add nothing for HMD, FIX and ND. A non-`Brak` HMD value should produce both the "HMD" note and the "HMD" service. The three label formats should map to LABELS, WAYBILL1 and WAYBILL4, and any other value should still throw.